The dig map script and its sibling scripts (drive map, the two message scripts, the options scene) contain redundant code: needless conversions, casts, format calls and wrappers. It obscures what the code does and makes review harder. I want these spots tidied into their plain forms across all these scripts, with no change in how the game behaves: events, the pause panel, message icons and voice clips should work exactly as before.

In digMap, the handler is hooked to GameEvent.notify in the start-up method and unhooked in OnDestroy, each time by explicitly constructing a GameEvent.NOTIFY delegate. A method group does the same thing, and removal still works because delegate equality compares target and method, not the instance. So a reloaded scene still leaves no handler on the old object. pause is probably already a GameObject, so pause.gameObject just returns itself. string.Format on "ex_PpMsg_icon_07" has no placeholders, so it returns the same text. str is probably a string, so str.ToString() and "str as string" add nothing before Resources.Load.

The one behavioural difference I can see is null: str.ToString() would throw on a null str, while passing str straight through does not. I still need to check whether str can ever be null at these call sites. The same tidy-up belongs in the sibling scripts. In DriveMap and DigMessage, LiteMode.Equals(1) becomes a plain comparison, assuming LiteMode is an int. In DigMessage, the cast after NGUITools.AddChild goes if it already returns a GameObject. In OptionScene, "? true : false" goes. A check should confirm that scene reload leaves one subscription, Escape opens the pause panel, index 17 and above shows icon 07, and voice clips still play.